When the finalizer runs on this service, it goes through the same path as an explicit Dispose and disposes every field, including the session context, even though those objects may already be finalized or collected. Finalization should only mark the instance disposed, without touching managed fields.

Right now the destructor calls Dispose(true), the same as an explicit Dispose. Inside Dispose(bool b), after setting this.disposing, the code always runs DisposeObject(this). That method uses reflection to walk every field and calls any public Dispose it finds, including the session context. During finalization the GC gives no order, so those managed fields may already be finalized or in a bad state. Reaching into them from the finalizer thread is the bug. Only the explicit path should do that walk.

The fix is the standard pattern. The finalizer passes false, and the field walk runs only when b is true. The disposing flag is still set on both paths. The existing comment says the finalizer is skipped after an explicit Dispose, so the explicit path does not change. I still need to check what else in Dispose(bool) depends on b. A test should show that an explicit Dispose still disposes the session context, and that running the finalizer alone does not call Dispose on any field.